The startup code carries needless noise: a redundant conversion when opening the product's registry key, a declaration split oddly across two lines, and a temporary that only copies the log folder. I want it tidied for readability, with behaviour unchanged.

When looking up the installed product, the code calls `preKey.OpenSubKey(curProduct.ToString())` and then opens "CurrentVersion". `curProduct` is probably already a string, so the `ToString()` call adds nothing. I still need to check its declared type, because `OpenSubKey` takes a string and the build depends on it. In the log setup loop over file appenders, `oldPath` is declared with the type on one line and the name on the next. `subFolder` is only a copy of `logFolder` that is used once. I plan to join the declaration onto one line and pass `logFolder` straight into `Path.Combine`.

The call order stays the same. `fa.File` is set first and `ActivateOptions()` follows, as the existing comment requires. I leave `oldPath` in place, since later code may use it. This is the same kind of local-variable cleanup being done in the utility and mail-handling code. No new test is needed. A startup check should still confirm that a missing product key logs the not-installed warning. It should also confirm that appenders write into `logFolder` under the same file name as before.